On the level selection screen, pressing Play on a locked track does nothing useful. It plays the lock sound and shows the "how to unlock" text, and the player is stuck there. Players should be able to buy a locked track with EXP, the same way the locker room sells items. With enough EXP, Play should offer a confirm: yes takes the cost, unlocks the track and starts it, and no leaves everything as it was. Without enough EXP, it should say so and offer the shop, and backing out of the shop should return to level selection.

Right now the Play handler in LevelSelectionHandler checks m_profile.IsLevelLocked(LevelIndex). If the track is locked, it plays LOCKED_SOUND, shows a small info popup with PLAYER_CONST.GetTrackHowTo(track) and the lock text, and returns. An unlocked track becomes the profile's level and loads through the loader, with CONST.NEXT_LEVEL pointed back at level selection. So the only way past a lock is whatever the how-to text describes. The screen itself gives no way to spend the EXP a player has.

I'll model the fix on the locker room's item sale instead of inventing a new flow. Each track gets an EXP price in a per-track cost table keyed by eTrackType, TRACK_UNLOCK_COST. The branch compares m_profile.ExpPoint against that cost with >=, so an exact balance can buy. If the player can afford it, a large yes/no popup shows the purchase text and cost, and yes calls a handler. That handler subtracts the cost, calls UnlockLevel(LevelIndex, true), syncs the track display, and then re-enters OnPlay. Because the level is now unlocked, OnPlay falls through to the normal start path and I don't duplicate the loading code. If the player can't afford it, the same kind of popup shows EMPTY_EXP with LOCKED_SOUND, and yes loads CONST.SKATE_SHOP. The shop's back button probably already returns to the previous scene, but I need to check that it lands on level selection.

Edge cases. Pressing no must change neither the EXP nor the lock state. The cost has to be taken only on confirm, never when the popup opens. After the purchase OnPlay runs again, so the lock check has to read the updated profile, which it does because UnlockLevel runs first. The class summary comment also needs to describe the new behaviour.

The test should boot, capture the profile, and step right to Army Base, which is second in unlock order and locked on a new profile. With the starting 1,500 EXP against a 4,000 cost, it should see the EMPTY_EXP popup. Yes should reach the skate shop, and back should return to level selection with EXP unchanged and the track still locked. Then it sets ExpPoint to 5000. No leaves 5000 and the lock in place. Play then yes leaves 1000, unlocks index 1, and loads "armybase".